The BLE command exchange in CommandProtocol misbehaves in several ways. The service, write and read UUIDs passed to its constructor are ignored in favour of the defaults. A device reporting zero blocks leaves the count request repeating indefinitely. A block that gets no reply is not reliably requested again, and a failed first block is skipped. After one exchange, the shared command array keeps the last block index, so the next exchange starts from a corrupted request. Each exchange should use the caller's UUIDs, treat a count of zero as "nothing to fetch," retry any unanswered block including the first, and leave the next exchange starting cleanly.

The constructor forwards its arguments to the base class as `ServiceUuid4Code = "f800", WriteUuid4Code = "f801", ReadUuid4Code = "f802"`. In an argument list these are assignments, so the parameters are overwritten with the literals before they reach the base. Whatever UUIDs a caller supplies, the base always gets the defaults. The fix is to pass the three parameters through unchanged.

In RunCommandRecvProcess, the count loop only breaks when the first reply byte is neither 0xFF nor 0. I read 0xFF as the device saying "busy, ask again." Zero, though, is a real answer meaning there are no blocks, and today it keeps the loop asking forever. I will break on anything other than 0xFF. A zero count should then leave the block loop with nothing to request, though I still need to confirm its bounds handle zero correctly. The doc comment needs updating to describe 0xFF as busy and 0 as no blocks.

The block loop has two retry bugs. First, the retry check reads this.WriteLength, but nothing in the loop updates it after SendAndReadDataAsync, so the check uses a stale value. I will set WriteLength from the reply length right after the read, using -1 when the reply is null so a missing reply counts as a failure. Second, when a send fails, index is stepped back and then clamped to at least 1. The loop's increment relies on that step back to resend the same block. With the clamp at 1, a failure on block 1 moves the loop on to block 2, so block 1 is silently skipped. Clamping at 0 lets the increment bring the loop back to 1. A smaller step-back only for index 1 would also work, but clamping at 0 keeps the rule uniform.

The loop writes the block index into byte 0 of the static GetDtcItemMultiBlockIdCmd array. That array is shared and is written directly rather than through its clone, so the last index stays in it afterwards. The count request probably relies on that byte being 0x00, so I will reset it to 0x00 after the loop and correct the comment. Any other code reading that array should be checked too.

Tests with a fake peripheral should cover five cases. Custom UUIDs must reach the base. A reply of {0x00} must end without sending any block request. {0xFF} followed by {0x02} must request blocks 1 and 2. An empty or null reply for block 1 must resend block 1. Byte 0 of the shared array must be 0x00 after the call returns.